The CSP analysis rule judges `plugin-types` differently from script and style sources. When the whole header passes the wildcard test, a `plugin-types` value carrying 'unsafe-inline' or 'unsafe-eval' still sets `PluginTypesSecure`. The wildcard test on the value itself never runs. Both checks should apply, so `plugin-types` gets the same verdict the sibling directives would give.

Right now `PluginTypesSecure` is set when the extracted value is non-empty and either `safeUrl` holds or `IsContentSafe(value)` passes. `IsContentSafe` is the unsafe-keyword check, which means two things. When `safeUrl` is true, the keyword check is skipped entirely. When `safeUrl` is false, the value's own asterisks are never looked at, because `IsContentSecure` is never called. The old comment calls this deliberate ("unlike the others"), but it is the cause of the mismatch. I want the script/style shape instead: non-empty, then `safeUrl || IsContentSecure(value)` for the wildcard part, then `IsContentSafe(value)` always. I'll also rewrite the comment to match.

The same rule exists in several sibling rule classes that use different helper names, such as `isSubstarSafe`/`thorough`, and `WellConfiguredSrc`/`WellConfiguredScript`. Each needs the same edit so they keep agreeing. Tests should pin down four cases. A value with 'unsafe-eval' under a header with no wildcard now yields false. A value containing "*" when `safeUrl` is false yields false. A plain MIME-type list yields true. An empty or missing directive stays false.